The label and check box controls have no shared description of their inner elements. The label's element is never created, and the check box glyph cannot be tied to its check state. I want the label's text and icon layout and trimming to be themeable, and the check box to show a checked, unchecked or indeterminate icon.

This file defines the element contracts. IIconHolder, for example, carries a SecondaryIcon and UpdateIcon(bool isDown). C1Label declares a readonly IThemedElement _labelElement with no initializer. Its Trimming and TextImageRelation properties forward to element members named Trimming and TextImageRelation. I plan to define IThemedElement here on top of IImageTextContent and IDisposableElement, with ImageRelation, TextTrimming and SetAutoSize(bool). The member names differ from the control's own property names. C1Label then has to forward to the new names and create its element with new LabelElement(). The TextImageRelation setter still calls UpdateAutoSize afterwards.

IIconHolder's pressed/not-pressed model does not fit a check box, which has three states. So I am adding a separate contract, CheckBoxStateBase, with one icon per CheckState and SetCheckState. It lacks the usual I prefix, which is unclear, and I am keeping the name as given. Themes may not supply an icon for every state, so null icons have to be tolerated. Tests should confirm that the label's trimming and image relation round-trip through the element. They should also check that SetCheckState, including Indeterminate, picks the matching glyph.